The envelope engine is hard to read and review. Locals and parameters carry names that say nothing: `sep`, `s3t`, `a4t`, `site3`, `site4`, `tatt`, `g`, `cparam`, and a PascalCase local `EnvelopeOfCar`. The class-based enveloper runner is called `Vw`. The track delegate names its track parameter `site`. There are also leftover computations whose results are never used. The same naming problems appear in the reachability engine. I want clear, consistent names and the dead code gone, with envelope drawing, conflict checks and reachability results staying exactly as they are now. This matters because anyone debugging conflict detection has to read this code.

Today the envelope code works, but its names hide what it does. The conflict check builds an `EnvelopEngine` into a local called `sep` and copies the other car's envelopes into a local called `EnvelopeOfCar`. That name breaks local naming style and reads like a type. In `DrawEnvelopes`, the loops over site and track envelopers use `s3t` and `a4t`. The sites on either side of a track are `site3` and `site4`, even though the code and comments treat them as source and destination. The attribute loops copy `att` into `tatt` before capturing it. The runner for class-based envelopers is `Vw`, which tells a reader nothing. `SiteEnvelope` and `TrackEnvelope` take `g` and `cparam` for the drawer and the initial shape.

I am doing this as a rename-and-prune pass, not a restructure. The logic of the interleaved site and track indexing in the conflict check is delicate, and I want that logic to stay exactly as it is. The new names follow words the code already uses. Each loop variable becomes `enveloper`. The track neighbours become `src` and `dst`, matching the `TrackEnveloper` delegate and the reachability engine's comment about src and dst. The local becomes `carEnvelopes`, and the shape parameter becomes `initShape` to pair with `initPose`. `Vw` becomes `RunEnveloper`, and the doc comment that says its fields are "set before each call to Vw" has to be updated with it. The delegate `TrackEnveloper` names its first parameter `site` even though its type is `Track`, so I rename it to `track`. The same mistake appears in `TrackReachability` in the reachability engine, so I fix it there too.

Three pieces of dead code go. The first is `det = Scene.currentScene.tags.Get<DeterministicEnvelopes>()`, which is never read. The `Add` of a new `DeterministicEnvelopes` above it stays, because it has a visible effect on the scene tags. The second is the computation in the track branch of `siteA`, `siteB` and a pose tuple `p` from their coordinates and an `Atan2` angle. Nothing uses that tuple. The one thing I need to confirm is that `SimpleLib.GetSite` has no side effect, such as throwing on a missing id, that callers are relying on. If it can throw, removing the call would quietly drop a check, and I would rather know that than assume. The third is the `tatt` copies. Since C# 5, a foreach variable is scoped to each iteration, so capturing `att` in the lambdas gives the same per-attribute behaviour as the copy did.

The reachability engine gets the same treatment. The hash set of state names in its state update becomes `states` instead of `index`, which clashes with the idea of a position. The segment variable `v` in the processing loop becomes `seg`, matching the envelope code. Its exception message keeps the same text and just reads `seg`.

Edge cases are mostly about not changing semantics by accident. The track branch still casts the neighbours to `Site` and still indexes `i - 1` and `i + 1`, so it fails in the same way as before for a badly shaped plan. The distance check and the `nop` field check against the destination site stay the same, and so does the `D.Throw` message text apart from the interpolated variable. Before finishing I will search for any other reference to `Vw`, since a private method should only be used in this class.

Since nothing is meant to change in behaviour, a test should check that behaviour against a reference. For a fixed plan, it should check that the rectangles produced by `DrawEnvelopes` match in count and geometry. Conflict checks between two cars with overlapping site and track envelopes should report the same sites and tracks. The envelope-count consistency error should still fire when a car has more than one envelope but fewer than twice its sites minus one. Reachability state should still follow the rule that clear runs before declare.